The test harness's "set" command only works when the named member is a public field. If it is a property, the command crashes instead of assigning the value. Scripted tests need to set property-backed state on components the same way they set fields.

Today "set" finds the GameObject named by words[1] and gets the component words[2] from it. It looks up words[3] with GetField only, converts words[4] to the field's type using InvariantCulture, and assigns it. When words[3] names a property, GetField returns null and the FieldType access throws. I'll look up both the field and the property and convert to whichever type applies. A field wins if one exists, so every script that sets fields behaves exactly as before. I keep one conversion path rather than duplicating the whole branch.

Some edge cases stay unhandled. If neither member exists, the property lookup is also null and the command still throws. A property without a public setter will fail inside SetValue. For a test harness, a loud failure there seems fine. Both lookups use the default binding, so only public members are found. A test should set a property-backed member through "set" and read back the value it produced. It should also confirm that field assignments still work, probably with a story test that drives dialogue and game-over state.